Every call site that reaches a manager goes through the generic wrapper, as in MSingleton<SkinManager>.Instance or MSingleton<PlayerController>.Instance. That is noisy and hides which manager is being used. We want each manager reached through its own Instance property, such as SkinManager.Instance. The change should cover PlayerBox and the other scripts that touch these singletons, with no change in behaviour.

Right now PlayerBox reaches its managers through the generic form. In Start it registers with PlayerController and subscribes RefreshSkin to SkinManager's onSkinChanged. RefreshSkin pulls the sorted list of completed achievements from SandboxAchievements. The immediate destroy path unregisters from PlayerController, and OnDestroy unsubscribes from SkinManager. Classes like GameManager and SanboxAchievementController derive from MSingleton<T>. Probably every manager I touch does too, so the static Instance inherited from the base should already resolve through the derived type name. That needs a check per class, because any manager that isn't an MSingleton subclass wouldn't compile. Writing SkinManager.Instance is the same member access with less ceremony, so I'd rather do that than add per-class wrappers or change the base.

This is a pure rename at the call sites. The order of calls stays the same, and every -= keeps its matching +=. Those pairs are SkinManager in PlayerBox and IapManager and SandboxAchievements in the controller and GameManager. I'll apply it to all four files together. A test only needs to pin down that nothing moved: a PlayerBox still registers and unregisters with PlayerController, and it still refreshes on a skin change. After destruction it stops receiving onSkinChanged.